When a challenge link points to a game that doesn't exist, the user sees the "check your internet connection" warning. Tapping OK clears the challenge data, but its loading screen and the loaded-challenge screen stay up. Dismissing the prompt should end the challenge completely.

In the game scene, the alert's OK callback sets puzzleData.multiplayerChallenge to null and calls HandleShowPlay. Nothing tells the multiplayer side that the challenge is over, so the challenge's preloader and loaded-game view probably stay alive under the multiplayer manager. The fix I want is to also dispatch GameEvents.QUIT_CHALLENGE from that same callback after HandleShowPlay. That reuses whatever teardown already handles quitting a challenge, instead of removing objects by hand from the game scene. I still need to check that the QUIT_CHALLENGE handler copes with the challenge data already being null when it runs.

The existing test stops right after the warning and the action button are shown. I'll extend it to tap GameRoot/OverlayView/warnView/button, wait, and then show GameRoot/MultiplayerManager. The assertions should pin down that the warning text still appears, that the acceptor start event never fires, and that nothing after the tap mentions viewGameObject or preloaderContainer. That proves both screens are torn down once the user dismisses the prompt.